The launcher Inicio.exe opens several parts of the application by name (EnvioCarta, Genero, ConexionRed, ConfiguracionRegional, ConexionNube, CopiaSeguridad), but it cannot open the help tree form, ArbolAyuda.frmMenuInicio. That makes the part hard to try on its own. Running "Inicio.exe ArbolAyuda" should open it with the usual connection, disk, processor and language. The help tree reads its tables from parametros.mdb, which sits next to the company database. If that database is still empty, its tables should be created from esquema.sql, just as they already are for the main database. The usage message should list the new part.

Right now Main opens an OleDbConnection using My.Settings.CadenaConexion. If GetOleDbSchemaTable reports no tables, it runs esquema.sql from Application.StartupPath against that connection. It then reads disk, processor and language, and picks a form from the first argument. An unknown argument prints a usage line to Console.Error and returns. None of the Select Case branches builds ArbolAyuda.frmMenuInicio. That form does not work from the main database alone. Its tree comes from parametros.mdb, and the main database's name decides which tree table it reads. So a new parametros.mdb with no tables would leave the form with nothing to read.

The open-and-bootstrap logic is already inline at the top of Main, and I need it twice. I'll move it into a function, AbrirBase, that takes a connection string, opens it, creates the tables from esquema.sql when the schema table comes back empty, and returns the open connection. Main then calls it once with CadenaConexion, and nothing else about the main connection changes. In the ArbolAyuda branch I call it with an ACE connection string pointing at parametros.mdb and close the result right away. The form opens its own access to that file, so the launcher only needs to make sure the tables exist. Keeping that connection open until Application.Run returns would add nothing.

The form's Instance call takes a UtilidadesNet.RedimensionarNet built from the same connection, disk and processor, and then the language, so I create one inline. The relative Data Source probably resolves against the working directory, not against the main database's folder. That needs a look, since the help tree expects the file beside the company database. AbrirBase also applies the same esquema.sql to both files, which only works if that script defines the ArbolInventarios and ArbolClasesBalances tables as well. The test fixture builds parametros.mdb from esquema.sql and then inserts into those tables, which suggests it does. The usage message in Case Else must list ArbolAyuda.

The tests cover the form itself. They check that a main database named ADDUCAN.mdb shows the balances tree, with Balances at the root, Activo and Pasivo below it, and idRespuesta carried in the node Tag. Any other database name should show the Inventario tree. Folding to the icon and unfolding back to width 300 should keep the original height. Those tests build parametros.mdb the same way AbrirBase would: the schema script first, then the data.